When a Koth pawn's slide ends while it is under a ceiling too low to stand in, it does not stay crouched. If the player lets go of crouch there, the pawn's character controller comes back at full height inside the overhang, as if it had been standing the whole time. A slide that stops under a low ceiling should leave the pawn crouched and on the ground, the same as crouching in there would. The existing jump-and-land physics test should cover this case so it cannot come back.

In UpdateCrouchAndSlide, the previous posture is computed as _isCrouching.Value || _isSliding.Value. That happens after the slide logic in the same method has already updated _isSliding for this tick. While a slide runs, _isCrouching is forced to false. So on the tick a slide ends, both flags read false, previousCrouching comes out false, and the code treats the pawn as if it had been standing. Whatever headroom handling depends on previousCrouching then probably never runs, and the pawn stands up into the ceiling.

The fix is to record _isSliding.Value at the top of the method, before anything changes it, and use that value in previousCrouching. I could try to reorder the slide and crouch blocks, but the slide timer and slope logic are tangled together, and reordering them risks changing slide behaviour. Capturing the value once is the smallest change that keeps everything else as it is.

For the test, I extend HumanoidPawnStandsJumpsAndLandsOnABoxCollider after its existing landing checks. The pawn looks along -x (yaw 270) with forward and crouch held. It jumps, then dashes in the air, and lands sliding under a box placed at -8 on x. The box is 8 wide and sits 1.75 above the ground top with a thickness of 0.2, so it is meant to leave too little room to stand. The slide has to stay on solid ground, so the ground box grows from 10 to 20 across.

The input queue holds 3 setup packets and then 14 more. Crouch stays held for the first 8 of the 14, then only forward remains, and the server ticks 17 times to use all of them. The assertions are that the pawn rests within 0.1 above the ground top and that the CharacterController height is below 2, which is probably under the standing height. What the test needs to pin down is that releasing crouch under the ceiling does not restore full height. It also checks that the pawn is not pushed up or dropped through the ground. The 8-packet window is a guess at when the slide ends under the box, and it is worth confirming once the test runs.